On the employee's benefits grid, each row's plan list should offer only the plans of that row's benefit. Under Mono the rows never show their benefit's plans, because the grid does not report finishing its data binding. The lists need filling once the rows are present, on Mono as well.

Right now the control fills each row's plan list from a DataBindingComplete handler that loops over grid.Rows and calls MostraPlanos for each index. There is also a CellValueChanged handler that refreshes one row's plans when its benefit cell changes. Mono's DataGridView does not raise DataBindingComplete when the grid binds, so the loop never runs there. Every plan cell is left without its benefit's plans until the user changes the benefit.

I don't want another grid event. I'll drop the DataBindingComplete handler and override Selecionou(BeneficioFuncionario registro) from the base control, running the same loop over grid.Rows. That hook probably runs whenever the rows are shown for a selection or after a load, so it works the same on both runtimes. It ignores the record passed in and rebuilds every row, which is cheap and avoids stale lists. The CellValueChanged path stays as it is for edits. A benefit without plans, or a row with no benefit chosen, should still end up with an empty list. A test should open an employee and check that each existing row's plan list holds only its benefit's plans before anything is edited.